Running an external command that prints a lot can hang forever. Its standard output is redirected but never read, so once the pipe fills, the child blocks while we wait for it to exit. Such commands should finish and report their exit code. Process handles should also be released.

Both overloads of Run start a Process with standard output redirected, then call WaitForExit straight away and return ExitCode. Nobody drains the pipe. Once the child writes more than the pipe buffer holds, it blocks on write, and we block in WaitForExit, so it is a deadlock. The fix is to read the stream to the end before waiting. I'll call ReadToEnd and throw the text away, since Run only reports an exit code. Reading only standard output is enough here. I would probably need async reads only if error output were redirected too, and I should check whether it is. Even with output redirected, the -1 return when Start fails stays as it is.

I also want to release the handle. I'll copy ExitCode into a local before calling Close, because the process object can't be queried after Close. The line-reading helper that builds strResult should close proc after closing its stream, too. The doc comment needs to say the output is now read and dropped. A test should run a command that prints well beyond a pipe's capacity, for example seq over a large range, on a task with a timeout, and check that it finishes and returns 0.